Pressing Escape a second time to unpause clears the pause flag but leaves the game frozen, because the time scale stays at zero. Escape should toggle cleanly back to normal speed. Separately, the leaderboard sign-in popup should appear when the game requests it.

In the Escape handling, the first branch sets pause_ and sets Time.timeScale to 0. The else-if branch only clears pause_. The comment admits the second press leaves timeScale at 0 and says Resume() restores speed. A player who presses Escape twice therefore sees an unpaused state on a frozen game. I could route the second press through Resume(), but I have not checked what else Resume() does, so I will set Time.timeScale back to 1 directly in that branch and rewrite the comment to match. The gameOver guard stays on the pause branch only, so Escape can still unpause at game over. That is probably fine.

OnGUI never calls LeaderBoard_PopUp even when play_signin is set. I will call it right after AutoResize, before the gameOver block. I still need to see where play_signin gets set and cleared, so the popup does not stick.

A test should check that Escape, Escape leaves pause_ false and timeScale at 1.